Configuring pulse detection from the dialogs means building a throwaway ucPinConfig user control just to call PulseDetectConfigUpdate, which touches no per-control state. The dialogs should push the trigger type and IRQ setting without creating a control, and the IRQ-flag handling should be simpler.

Right now this dialog creates a new ucPinConfig only so it can call PulseDetectConfigUpdate through that instance. The existing comment even claims that the other dialogs call ucPinConfig members without an instance. The method builds an UpdateConfigParam and passes on the trigger type and the IRQ flag. It probably reads no instance fields, so making a whole user control for the call is wasteful and misleading. The dialog also copies cbEnableIRQ.Checked into a local isIrqChecked through an if block, which just repeats the checkbox value.

My plan is to make PulseDetectConfigUpdate static and call it on the type, passing cbEnableIRQ.Checked straight in. The other caller that does new ucPinConfig().PulseDetectConfigUpdate(...) after Enum.Parse has to move to the static call too, or it will no longer compile. Before making the method static, I still need to check that its body uses only static members. The trigger mapping from radio buttons to eConfigParam stays as it is, including eNone when none is selected. A test should show that each trigger choice, with IRQ on and off, still reaches the config update unchanged.